The win-streak event needs three fixes. A win that raises the streak should give the player that step's booster, and today it gives nothing. A loss in a one-drop event can push the streak below zero. The event the player is shown is never saved as their current event, so progress can be counted against an event that has ended. All three need fixing, with a test that covers them.

Today the level-won handler increments currentStreakProgress and clamps it at MaxStreakCount, but it grants no reward. Since a win at the cap leaves the value unchanged, I'll record the progress before the increment and add one booster from BoostersInOrder only when the value actually rose. The booster index is the new progress minus one. That way a player already at the cap doesn't keep collecting the last booster. On loss, the OneDrop branch does a plain decrement, and nothing stops it from going below zero. I'll clamp it with Mathf.Max(0, progress - 1) instead of adding a guard before the decrement, because that keeps it one assignment. The reset branch stays as it is. When the streak HUD initialises from the active event, I'll also store that event's Id in currentStreakEventId, so the levels count for the event the player actually sees.

The test should pin down the following. A win from a fresh save with the active "streak2026" event gives progress 1 and exactly one booster type in the inventory, and StreakEventPopup follows the victory popup. A loss from 2 gives 1, and a loss from 0 stays at 0. A save still holding "streak2025" with progress 1 shows StreakEventEndedPopup on the HUD tap and clears both the progress and the id. The loss case needs LoseTests.Level, so that constant has to become internal.